Today the undo stack takes an enum tag only for plain undo/redo actions. A property change can be committed only untagged, or with an already converted action. Callers recording a property change should pass their enum tag directly, as they can for undo/redo pairs, so that tagged property edits group and merge consistently.

The undo stack already has an enum-tagged overload for actions. Commit<TTag>(tag, undo, redo) converts the tag with tag.ToAction() and forwards it. The property form Commit<T>(target, propertyName, oldValue, newValue) forwards with a null tag, so it starts an entry of its own. There is evidently an underlying Commit that takes the converted tag, target, property name and both values, but nothing lets callers hand it an enum tag. The fix is a generic Commit<TTag, T> with the same struct, Enum constraint that calls tag.ToAction() and forwards. I'm mirroring the existing tagged overload rather than making callers convert tags themselves, so tag handling stays in one place.

Overload resolution needs a check. With a string as the second argument, calls to the untagged Commit<T> must not bind to the new overload. The enum constraint probably rules that out, but I'll confirm. A test should commit two edits of the same property under one tag and check that they land as a tagged entry that undoes to the original value and redoes to the new one. It should also show that the untagged overload still makes a separate entry.